After the simulator window is closed and opened again, adding, inserting or deleting a scene no longer updates the scene count on the phone screen that is open. The counter should always show the current total on whichever window is showing.

RegisterEvents hooks SenceCreator.Instance's SenceCreated, SenceInserted and SenceDeleted to lambdas that call mobileScreen.RefreshSenceCount(). Those lambdas capture `this`, so they keep calling into the window that registered them. The doc comment says only that the scene count is refreshed on create, insert and delete so the counter's total stays current. SenceCreator is a long-lived singleton, so its handlers outlive the window. After a close and reopen, the events refresh the old, disposed window's screen and not the visible one.

The smallest fix is to have each handler read Instance.mobileScreen when it fires, so it always reaches the window Instance holds at that moment. The other route is to unsubscribe on close and subscribe again on open. That needs stored delegates and care with the close path. It is also worth checking whether RegisterEvents runs again for each new window, since that would stack duplicate handlers. If it does, each refresh still lands on the current window, just more than once. A test should close and reopen the window, add a scene, and check that the count on the new screen changes.